The tutorial is hard to follow in code and in play because the controllers disagree on which game state means "the tutorial is running." The player controller checks a misspelled tutorial state, the computer opponent treats the opening animation as the tutorial, and the camera uses a not-ready state for it. The round-in-progress state is also misspelled. I want one clearly named tutorial state and one clearly named "round playing" state that every controller checks. Then the tutorial-only behaviour (tips, relaxed timing, softer serves, clamped swipe angles) switches on and off together everywhere.

PlayerController gates all input in Update on the game state being either IsGaming or Tutorlize, and on the play state being GameBegain. Several tutorial-only behaviours hang off Tutorlize. A swipe in the tutorial goes through TutorialManager when GetTipsIndex is above zero and CarryOn is set. The miss rule is skipped in the tutorial; outside it, a serve with no second swipe within 1.5 s of the toss is dropped. A fixed _tempCurVelocity of (3, -3, 15) is set for serves only outside the tutorial. A y velocity of 0.3 is likewise applied only outside the tutorial. The swipe angle is clamped to 20–140 degrees in the tutorial. UpdateTips shows tips only when the state is Tutorlize. ComputerController makes the same y-velocity and ShowTips decisions but keys them on OpeningAnimation. CameraController keys its tutorial tap handling and HidTips on NotReadyGo. So each controller asks a different question, and the tutorial flow only works if the scene controller happens to set the right state for whichever controller is running.

The cause is that the tutorial never had one agreed name. I rename Tutorlize to GameTutorial and GameBegain to RoundPlaying, and I point every tutorial check in this class at the new names. The other controllers move to GameTutorial at the same time, which replaces their OpeningAnimation and NotReadyGo checks. I could keep the old names as enum aliases, but that would preserve both the misspelling and the ambiguity about which value is really "the tutorial," and aliased values are confusing in comparisons. A straight rename makes every missed reference fail to compile instead of silently misbehaving.

The enum definitions have to change too. So does whatever sets these states, which is probably SceneController and perhaps TutorialManager, and those still need a look. If any scene or prefab serializes these enums by integer, I need to keep the member order so stored values still map correctly. Nothing in this class's logic changes: the conditions keep their shape, and only the names they compare against change.

A test should put the scene in the tutorial state with the round playing, then check four things. Input should be processed. A late second swipe should not drop the ball. The swipe angle should be clamped to 20–140. UpdateTips should call ShowTips. It should also check that the computer's return and the camera's tap handling react to that same state. In IsGaming, the 1.5 s drop rule and the 0.3 y velocity should still apply.